The service test classes each carry their own copy of the helpers that run SQL against the service database and read back JSON answers. The copies differ in signature and behaviour, and some classes reach into other test classes to borrow them. I want one shared set of helpers so the tests stay consistent and easier to maintain.

In this test class, Sql opens an Npgsql connection from the EasyGestionEmpresarial connection string and uses ExecuteScalar<long?>, returning 0 when nothing comes back. Json wraps JsonConvert.DeserializeObject. The other classes have drifted. One has a generic Sql<T>, one has a void Sql built on Execute, and one hand-builds an NpgsqlCommand with its own parameters. Two classes even call ParametrizadoTests.Sql and DocumentosTests.Sql, which ties unrelated fixtures together.

I am moving all of this into one internal static class. It has a long-returning Sql, a generic Sql<T> and Json<T>, and every test file imports it with using static, so existing call sites like Sql(...) and Json<T>(...) keep compiling unchanged. The long overload must still return 0 for no row or a DBNull. That keeps this file's checks the same. The shared reader also binds a null parameter as DBNull, which the old command-based copy did not. The now-unused usings for Dapper, Npgsql and ConfigurationManager probably need a look. The tests themselves are the check: the setup, cleanup and count assertions should pass as before.